Several calls that build command parameters through `m_UserInfo.CreateParamter` wrap their values in explicit `(object)` casts that add nothing. This clutters the data-access code and invites analyzer warnings. Please tidy these calls so they read cleanly, with exactly the same parameter values and behaviour as today.

Here `@IsNeedAdd` is built from `(object)1`, and in two other places the barcode ternary casts `strBarCode` to object before choosing between it and `dt.Rows[0][dc.ColumnName]`. In the ternary, the other branch is already typed object, and string converts to object implicitly. So the conditional already has type object, and the cast is pure noise. For the literal 1, the cast only forces boxing that probably happens anyway when the value is passed to an object parameter.

The one real risk is overload resolution. If `CreateParamter` has an overload taking an int as its second argument, dropping the cast on the literal 1 would pick it and could change the parameter's inferred type. I still need to check its signatures before removing the casts. If only an object version exists, the generated parameter is identical. A test should check that `@IsNeedAdd` still carries 1 and the barcode parameter still carries `strBarCode` when it is non-empty.